Today only the dialog-returning helper in the test base class can drive modal dialogs. It answers each dialog on a timer and fails the test if an answer throws. Tests that open dialogs through code with no DialogResult to return cannot reuse this logic, so they would have to copy it. I want the same answering behaviour available to any test action, defined in one place.

Right now Show in the test base class holds all of it. A WinForms Timer ticks every 50 ms and collects modal, visible forms not yet in a seen set. Each new form gets answer posted through BeginInvoke, so the answer runs outside the Tick handler, the way a user would act. If an answer throws, the first exception is kept and every open modal form gets DialogResult.Abort so the nested loops unwind. After open() returns, the exception is rethrown through ExceptionDispatchInfo, which keeps the stack trace. The flaw is that this is tied to open() returning a DialogResult, so actions shaped any other way cannot use it.

I'm moving the body into a static Answer(Action, Action<Form>) on TestDb, because that is already the shared static test helper. Show then shrinks to a closure that assigns result, which starts at DialogResult.None. The behaviour should stay exactly as it is: the 50 ms interval, seen-once tracking, first-error-wins, and disposing the timer before the rethrow. The TestDb file needs System.Windows.Forms, System.Linq, collections and ExceptionServices imported. I'm spelling the type simply as Timer, which relies on no other imported namespace also defining a Timer. Tests should check that Show still returns the answered result, and that a throwing answer aborts nested dialogs and surfaces the original exception.